On Mono, picking a second record in the entry screen after one is already open goes wrong. The hotspot and subject grids stop following the report navigator. Saving can blank out the first hotspot's name, or write an edit into the wrong report's hotspot. Typing in the search box does nothing to the records list. The summary can also take its anomaly from an ungraded hotspot instead of the highest-graded one. Records must load, show and save the same way every time they are picked. The summary must take the highest grade actually assigned.

Today, clearing the form only clears infraredReportBindingSource and keeps the same instance, which SetRecord then refills. dataGridView2 and dataGridView3 get that source directly as DataSource, with DataMember "Hotspots" and "Subjects". On Mono, the listeners still attached to the old source fail when it is refilled, so the child grids no longer track Position. I want a new BindingSource each time the form is cleared. I also want each grid to get its own child BindingSource whose DataSource is the report source and whose DataMember is the navigation property. That chained source follows the parent's current item through a path Mono handles, whereas the grid's own DataMember handling does not.

Mono has two edit-state problems. After rebinding, dataGridView2 is still editing a blank row that no longer exists, and committing it writes empty text over the first hotspot, so I cancel that edit right after binding. When the report position changes, an open hotspot edit gets committed into the next report's rows, so CurrentChanged has to end the edit first, before anything else reads Current. The same clear, bind and CurrentChanged code exists in the other entry forms, and they need the identical treatment or they will keep the bug.

Separately, the summary query picks the first hotspot ordered by AnomalyId descending. Hotspots with no grade have a null AnomalyId, and depending on how the database sorts nulls, an ungraded hotspot can win. Filtering to non-null AnomalyId is simpler than relying on null ordering. In the designer, searchText never has its TextChanged handler attached, so the search box does not filter. I'll hook up searchText_TextChanged, and it still needs a look to confirm that handler filters recordsDGV the way I expect.

Tests should open one record, search for and pick a second one, and check that the binding source holds only the second record's reports. The hotspot grid should show H1 and then H2 after Position moves to 1. Saving should leave the hotspots as H1, H2, H1, H2, with nothing blanked or moved. Another test should save a report holding a graded hotspot and an ungraded one and check that the summary's AnomalyId is 3.